When a session expires and the async HTTP helpers get a reply with code 2001, they ask for the stored user again and repeat the request. If the platform renews the session with the same token that was just refused, the helpers keep sending the same refused request and never return, so the caller hangs. Instead, the GET, DELETE and POST helpers should give up in that case and return the 2001 reply to the caller, just as they already do when there is no stored user.

Today each async helper in HttpRequest runs in a loop. On a successful reply carrying code 2001 it calls GlobalAll.GetUserInfoPC(). Whenever that returns a non-null UserBean, it copies ub.acctToken into token and runs the whole request again. Nothing checks whether the new token is any different. So if the WeChat lookup hands back the token that was just refused, the next attempt fails the same way, and the loop repeats with no end. This happens in both GET overloads, the DELETE and the POST.

I could cap the number of retries, but that would still send a few pointless requests and needs a limit picked at random. The real sign that a retry cannot help is that the token has not changed. So I extend the existing guard to ub != null && ub.acctToken != token, in all four places. When that guard fails, the code falls through to the path that already exists for a missing user: the 2001 reply is decoded and returned like any other reply. A renewed token that really is different still gets exactly one more attempt. I also update the class summary and the inline comment so they state the new condition.

For the test, the fake platform needs a WeChat account, wx2, whose lookup returns "old" again. The test starts with token "old" and user wx2, then fires a GET and a POST. Each must finish within a timeout instead of hanging, and each must return code 2001. The count of requests seen should come to 4, probably one call plus one renewal lookup for each of the two requests, which shows that neither one was repeated.